When a settings response does not include the entry for our channel, the recommendation list gets wiped even though the other settings are kept. The existing recommendations should survive unless a new list actually arrives. Separately, GET requests are never disposed, which leaks native resources.

The settings parser calls `_rcm_list.Clear()` first thing inside the try block, before it has checked whether the decoded table contains the key for `_chnl_id`. If the channel key is missing, or the entry has no usable `rcmlist`, the method leaves with an empty list, while the other fields keep their old values. The existing comment already describes this. I'll move the clear so it happens inside the `rcmArray != null` branch, just before the loop that fills the list. Then the old list is replaced only when a new array really exists. An empty array still clears the list, and that is probably right. A test should feed JSON without the channel key and check that the list is unchanged, then feed a valid `rcmlist` and check that it replaces the old entries rather than adding to them.

The other fix is `AsyncGet`. It creates a `UnityWebRequest` and never disposes it. I'll declare it with `using` so it is disposed when the coroutine finishes, which matches the request helpers in the network tool.